The purchase note screen has no way to choose the warehouse a note belongs to. A note keeps whatever IdAlmacen it already has, and a new note gets no warehouse picked on screen, so a user cannot see or correct where the goods are received. The header of the note editor should offer the list of warehouses. It should pre-select the note's own warehouse, or the user's default warehouse when the note has none, and the choice should be written back to the note when it is saved.

Today this view model loads and writes back things like the series (CompraSerie to IdSerie), the date and time, the lines, the valued flag and the image. Nothing on the screen touches Entity.IdAlmacen, so the warehouse is never shown or edited here. The header control in NotaCompraView is to bind a warehouse picker. For that I need a bindable collection of warehouses and a selected item on this view model, both raising OnPropertyChanged like the other properties.

I plan to fill the collection in an override of ProcessData. It first awaits base.ProcessData, then reads every Almacen.Models.Almacen through SqliteService.GetItemsAsync. The selection belongs in the same place where the entity's values are copied into screen state, right after AsignarValoresPorDefecto and before ValoradoFlag. I match on Entity.IdAlmacen when it is non-zero, and fall back to OpcionesUsuario?.IdAlmacen otherwise. I use FirstOrDefault with null-conditionals, so a missing user options object, an empty table, or an id that no longer exists leaves the selection null and does not throw. I still need to confirm that ProcessData runs before that load step. If it does not, Almacenes is null at that point, the null-conditional hides it, and nothing gets selected.

On save, I only overwrite Entity.IdAlmacen when a warehouse is selected, the same way IdSerie is guarded. That way an unselected picker does not wipe out an existing value. This change does not touch the rest of the save path. A test should check three things: an existing note shows its own warehouse; a new note with IdAlmacen 0 shows the user's default; and changing the selection updates IdAlmacen on save, while a null selection keeps the previous id. Whether the edit form needs any other adjustment still needs a look.